The before/after picture screen has no goal test. Nothing checks the path a user takes from the main menu: the "no selfies" popup, picking a before and an after picture, being stopped from saving with only one picture set, typing a caption, and saving to the gallery. The test scene also does not give that screen working picture slots. I want a goal test that covers this whole flow and ends with a saved picture file that really exists. Then breakage here shows up, as it already does for the other goal screens.

Today the test scene builder in GoalScene fills in the fields that each screen template needs, for example the stats labels and the Day1Message. It does nothing for BeforeAfter, so LeftImage and RightImage are never built. The screen probably cannot show a picked picture in tests. I plan to give both slots a RawImage with an AspectRatioFitter, because the pictures have to keep their shape. The screen probably drives the fitter when it loads a texture, so adding only the RawImage is likely not enough. I still need to check how BeforeAfter uses it.

To feed pictures in, I need a real file on disk that the gallery or the camera can hand back. A small helper writes a 30×40 PNG into AppRun.DataFolder and returns its path. The "give" run command then delivers that path as the picked result. The odd size is deliberate. If the screen scales the left picture to a width of 750, and the right one to a height of 1000, the portrait shape is kept, and those numbers show that the picture was actually loaded and resized.

The test should pin down several things. Opening the screen from the main menu with no selfies raises the "don't have any selfies" popup. The left label starts as "No Selfie". Saving with only one picture gives the "You need to set both images" popup. After the right picture is picked, RightPicButton is hidden. A caption typed through StringPopup ends up in UserText. Saving probably finishes asynchronously, so I wait with AppRun.Until until exactly one gallery record appears in Kept. Then I check that the path after its "saved " prefix exists on disk.